A settings class in SYLAVIO.Documenting.Tasks has a public property spelled DUTStatbilityTolerance, a misspelling of "Stability". It is inconsistent with its backing field _DUTStabilityTolerance and with the sibling DUTStabilityTimeSeconds, and callers have to repeat the typo. The property should be spelled correctly everywhere it is used.

The property DUTStatbilityTolerance simply gets and sets _DUTStabilityTolerance. The full constructor assigns it from dutStabilityTolerance, and the copy constructor reads it from diStandardSettings. Only the public name is wrong, so I rename it to DUTStabilityTolerance. That matches the field and DUTStabilityTimeSeconds, and both constructors then use the new name. The behaviour of the class stays the same.

I rename outright instead of keeping the old name as an obsolete alias. The misspelling would otherwise live on, and a rename is cheap inside one solution. Any other file that references DUTStatbilityTolerance will stop compiling, so I search the whole project and update each caller. There is one thing I can't catch at compile time: settings that are serialized or data-bound by property name, such as XML, JSON or UI bindings, would silently lose the value. I need to check for stored files or string-based bindings that use the old spelling. A test should build the settings through both constructors and confirm that DUTStabilityTolerance keeps the value it was given. If the settings are serialized, it should also confirm a round trip keeps the value.